Tapping by name gives up too early. When several active objects share a name and the first one found sits off screen, the tap fails with false, even though another object of that name is visible and could be tapped. Scripted taps should reach the first active object of that name that is actually on screen, and fail only when none is.

Right now `Tap` takes the first active object whose name matches from `Host.Objects`. It works out that object's screen point. For a GUIText or GUITexture it scales the position by `Screen.width` and `Screen.height`. For anything else it uses `Camera.main.WorldToScreenPoint`. If that point falls outside the screen bounds, it returns false. The problem is that the lookup and the visibility check are separate steps, so one off-screen duplicate hides every later match. That is common with pooled or repeated objects.

I want to loop over every active match in order and skip any that are off screen. I will tap the first one that falls inside the bounds and return true, and return false only once the loop ends. The bounds check and the GUI-versus-world projection stay exactly as they are. I also snapshot the matches with `ToList`, so the loop does not depend on `Host.Objects` staying the same while it runs. A test should put two active objects with the same name in the scene, the first off screen and the second on. It should check that the touch lands at the second one's centre. A second test should check that false still comes back when every match is off screen or none exists.